The IR6455 actuator's initialize routine takes a completion callback but never calls it, neither when it exits early (no config, disabled, or no device) nor after homing. Callers waiting on it never proceed. The callback should always fire. Cloning the nested configuration should also produce a faithful copy.

The initialize method receives a callback and returns early when Config is null, Config.enabled is false, or IR6455 is null. Otherwise it logs and calls IR6455.motorHome with Config.AxisId, then just falls off the end. In neither path is the callback invoked, so anything sequencing on completion stalls. I'll null-check the callback and invoke it with null in both places: just before the early return, and after motorHome. Passing null probably signals "no error", but I should confirm how callers interpret the argument. motorHome appears synchronous here, so firing right after it seems reasonable, though that needs checking.

Separately, Configuration.Clone builds a new instance through a copy constructor, which only copies whatever fields that constructor handles. Switching to MemberwiseClone copies every field, though shallowly, so any reference-type members end up shared between the original and the copy. Tests should assert the callback fires exactly once on each path and that a clone compares equal to its source.